The serializer does not build: some read and write cases refer to field types that in this build are raksha items rather than protobuf-net types, for example WorldTrigger and BattleSquadTO. Those cases should drop out of the default build so it compiles, and stay recoverable for builds that do have those shapes.

In this file, one reader switch has a case 3 that lazily creates the object and reads a sub-item whose built field holds WorldTrigger. A second reader has a case 2 that collects squads into a list and assigns obj.squads, and the built BattleSquadTO there is a raksha item. Neither type is a protobuf-net type, so these branches cannot compile against the types present. I am fencing each case behind a SERIALIZER_011_SHAPES symbol rather than deleting it, because the same pattern is applied across the other PersistenceSerializer partials. A builder that defines the symbol gets the cases back unchanged. Each fence carries a comment naming the offending type.

With the symbol undefined, field 3 and field 2 numbers match no case and go to whatever default branch each switch has, not to any later case. The surrounding inputs and case 3 logic stays the same. That default branch probably skips unknown fields, which I still need to check. A test should round-trip messages that contain those field numbers and confirm they are skipped cleanly, without throwing, and that fields read after them still decode.